The seedling-growth test in ItemTests runs the game at three times speed and needs 610 frames to see a seedling turn into a tree. That makes it slow. It should use the game's faster speed key so the same growth check finishes in far fewer frames.

The test places a tree seedling and checks that one petal is spent. It then taps Keypad3, which the comment describes as the game's own triple-speed key, and runs 610 frames before asserting that the seedling is gone and the tree count has gone up by one. The comment states that a seedling grows in 30 to 60 seconds. A long frame run like that costs time on every test pass. Since the game already has a fifteen-times speed key, KeypadDivide, I'll tap that instead, which is far better than adding a test-only hook. At fifteen times speed the worst case of 60 seconds needs only a fifth of the frames that triple speed needed. A fifth of 610 is 122, so I'll run 125 frames to leave a small margin.

That margin is the edge case that matters. If the tick per frame or the actual speed multiplier differs from what I assume, 125 frames could fall short of the slowest seedling, so I should check how KeypadDivide maps to game speed. The assertions stay the same: no seedling remains and there is exactly one more tree. The comment also needs to say fifteen times instead of three.